Pages throughout the app signal the MainWindow through CommonUtil.sendMsgWithoutData with Common.MY_WM_COPY. They pass bare numeric message ids: 100 for the loading overlay and 609 for meter status. Nothing at the call site says what 100 or 609 means. The same ids are copied across many files, so one mistyped id or a later change to an id is hard to catch. The pages should refer to these message ids by meaningful names. The behaviour of the messages should stay exactly the same.

In this page, the channel-switch path, the generic send path that sets chManager.loadMsg to stringMsg, and the lock path all show the loading overlay. Each one first sets chManager.loadMsg and then calls sendMsgWithoutData("MainWindow", Common.MY_WM_COPY, 100, n). The last argument is 1 or 2, and other pages also use 0 to close the overlay. The 100 is a magic number that appears in many pages. The meter-status message 609 has the same problem. The receiver in MainWindow probably switches on these ids, so every sender has to match it by hand.

I am adding named constants next to Common.MY_WM_COPY: COMMON_LOAD for 100 and CONFIG_METER_STAT for 609. Then I replace every literal with them. MY_WM_COPY already lives in Common, so putting the ids there too keeps them in one place. Per-page private constants would simply spread the duplication around. An enum would force casts at every call, because the id is passed as an int, and I'd rather not change the helper's signature. The fourth argument (0, 1, 2) stays a literal. Those values are states of one message, and naming them is a separate job.

The values must keep the same numbers, or the receiver will stop reacting to them. I'll grep for every remaining sendMsgWithoutData call with a literal 100 or 609 so that no page is left on the old number. I also need to check whether the MainWindow handler compares against the literals and should use the constants as well. Nothing changes at runtime, so a test only has to pin COMMON_LOAD to 100 and CONFIG_METER_STAT to 609.